The BLL.Sync queries that gather pending changes for the GalnoVia bridge filter rows by a bridge token. Today they read that token from a standalone static, BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia, instead of from the bridge configuration of the current login session. The token used to decide which MovimentoDR and table rows are synced should be the one configured for the logged-in context. That keeps every sync query consistent with the active login. This file also calls the join-aware pagination helper, and that call needs to line up with the helper's current parameter names so it still compiles.

Both parameter-building blocks in this file create a list of SqlDbParameter values: the Data_Alteracao range start and end, plus two UniqueIdentifier filters, one on db.tbl.MovimentoDR.TokenBridge and one on db.tbl.TokenBridge. Both token filters take their value from BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia. The earlier block also ends in db.listJoinOrderByPagination, which passes the web index builder and filler as named arguments, fillIndexDataReader and fillCollection.

The change is part of moving the GalnoVia bridge configuration so it is reached through the current session, at Login.get.Bridge.BridgeConfigGalnoVia. The sibling sync classes are being updated to the same path. I'll keep the existing member name, PrivateTokenBridgeGalnoVia, and only change where it is reached from, so the SQL and parameter names stay as they are. I could add a local alias or a helper property to shorten the repeated expression. I'd rather write the full path inline, because the other sync files do the same and a reader can grep for one form. Some of those sibling files also gain a using directive, Entity or DALCore.Databases.SqlRecords. I still need to check whether this file's existing usings already resolve Login. For the pagination call, the helper's parameters are probably named buildIndex and fill now. I'll rename the named arguments to match and keep passing db.tbl.buildIndexForWeb and db.tbl.fillForWeb.

One edge case is Login.get or its Bridge being null. That happens when sync code runs before a login is established, or in a context without a bridge. The static never had that risk, so I should check how these sync entry points are reached. Both TokenBridge parameters must keep the same value. Otherwise the MovimentoDR join and the table's own token would filter against different bridges. The optional SaveWeb restriction under apenasAlteracaoLocal is left untouched.

Outside this file, every remaining reference to the bare BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia needs the same rewrite. Any other caller of listJoinOrderByPagination that still uses the old argument names needs updating too. A test should set up a login whose bridge config has a known token and run both queries in this file. It should then assert that only rows whose MovimentoDR and table TokenBridge match that token come back. A second test can confirm the paginated path still returns rows filled by fillForWeb.